The journal screen (Uc_Yevmiye) misbehaves on two kinds of data it should handle quietly. A journal line with no sub-account (AltHesap = 0) has no sub-account code. Sorting by "Muavin Hesap Kodu" or applying a text filter such as "ile başlar" to that column fails instead of treating the code as empty. Also, when a description has leading or trailing spaces, ticking that description in the value-list filter does not keep its line, because the list shows trimmed values. Lines without a sub-account should sort first in ascending order and be treated as blank by text filters, and ticked descriptions should match regardless of surrounding whitespace.

The sort routine fills each record's Rezerve field as a scratch key and then calls Array.Sort, comparing with x.Rezerve.CompareTo(y.Rezerve) in one direction or the other. For a line with no sub-account, the key is probably never set to a string, so Rezerve stays null and the comparison throws. The default text branch of the filter has the same weakness: it calls Veri.Trim().ToLower() directly, so a null value for the sub-account column fails there as well. The value-list branch has a different problem. Tree_ÖF.Nodes.IndexOfKey(Veri) looks up the raw cell text, but the nodes are probably keyed by trimmed text. A description with padding therefore gets index -1 and its record is dropped even when the user has ticked it.

I could make every producer of Rezerve and Veri return "" for a missing sub-account, but several column cases probably feed these values. It is simpler and more robust to treat null as empty at the points where the values are used. So I compare (x.Rezerve ?? "") against (y.Rezerve ?? "") in both sort directions, and I use (Veri ?? "") before trimming in the text branch. An empty key sorts before any real code, which gives the natural result: lines without a sub-account come first in ascending order. For the value list I look up Veri?.Trim(), so it uses the same normalisation the nodes appear to use. The surrounding Veri != "" guard still keeps empty values on their existing always-kept path. The loop that resets Rezerve to "" after sorting stays as it is.

One edge case is the reverse sort, which swaps x and y. Both lambdas need the null handling, or descending order would still fail. Another is the text filter on a blank code: "ile başlar" with "1" must not match an empty string, so such lines drop out of the result.

The tests should pin down three things. First, after setting the last voucher's first detail to AltHesap = 0 and sorting ascending by "Muavin Hesap Kodu", the cell at row 8, column 0 of the grid is empty. Second, an "ile başlar" "1" filter on that column keeps exactly the lines whose AltHesap > 0 and whose formatted code starts with "1". Third, padding a description with spaces, clearing the value list, and ticking only its trimmed text keeps every line whose trimmed description matches, including that padded detail.